Holding Ctrl+K during a level keeps saving on every frame while the keys stay down. Each frame creates a fresh save, and the password on screen keeps changing. One press should make one save, and the stored total should be earlier levels plus this level's points. Separately, the computed top and bottom of the visible world are swapped, so anything that relies on those bounds sees the screen upside down.

`save()` checks `Input.GetKey(KeyCode.K)` together with `LeftControl`, and `GetKey` is true on every frame the key is held. Each of those frames calls `db.addSave` and overwrites `password`. I'll switch K to `GetKeyDown` and keep Ctrl as `GetKey`, since the modifier is held while K is tapped. The total passed to `addSave` is `PlayerPrefs.GetInt("PlayerScore") + gameScore`. I want it to be `score + gameScore`, with `score` being the running total from earlier levels. Reading PlayerPrefs here probably drifts from that, especially after a load, because LoadScript writes the stored total back to PlayerScore. I still need to check how `score` is set on a loaded game. The bounds code reads `wldTop` at screen y 0 and `wldBot` at `Screen.height`, but screen y 0 is the bottom edge, so those two are swapped and their comments need updating.

Tests should cover three things. First, holding Ctrl+K across extra frames gives back the same password, so no second save is made. Second, a game loaded from a code can be saved again and loads with the expected values. Third, the whole flow logs no exception. Related fixes go in alongside. DBase closes and disposes its connection after inserts, which repeated saves would otherwise pile up. BallController resets `clicked` on release, so a second drag doesn't add force again.